In the log truncation routine, the variable holding the whole log file's text is named `firstLinesToRemove`, though it contains the entire log, not just the lines to drop. Readers could misjudge what gets written back. Rename it so the code reads correctly, with no behaviour change.

The truncation code reads the whole log with File.ReadAllText into a variable called firstLinesToRemove. It then searches it for a newline starting at the excess length plus a quarter of maxLogFileSize. It recreates the file with a truncation banner and writes the substring after that newline. The name suggests the variable is the discarded prefix. In fact it is the full text, and the kept tail is taken from it. So it should be called logText, and all three uses must change together so nothing still refers to the old name. A similar misnomer elsewhere, indexOfSemiColon for a search on ':', gets the same treatment.

This is purely a rename. The IndexOf offset, the cast, the Substring start and the banner text stay as they are. I am not changing the truncation logic here. An existing test should still confirm that the file begins with the banner and keeps the text after the chosen newline.